In the item sourcer list, the "select from here up" and "select from here down" multi-select commands fail when no row is focused, for example on an empty or freshly loaded list. Without a focused row, these commands should do nothing instead of failing.

Both command branches read `this.theLineListView.FocusedItem.Index` straight into `theFocusedIndex`. The "up" branch even carries a comment saying FocusedItem must not be null and that nothing checks it. When the list view has no focused item, that read dereferences null and throws. The range loops that follow depend on this index, so there is no sensible range to check without a focused row.

The simplest fix is to break out of the case early when FocusedItem is null in either branch. I also replace the outdated comment so it says the branch does nothing without a focus. Falling back to index 0 or to the last row would make the command quietly check rows the user never chose, so doing nothing is better. Tests should pin down that both commands leave every check state unchanged and throw nothing when no row is focused. They should also keep the existing inclusive ranges: up runs from 0 to the focused index, and down runs from the focused index to the last row.